On the Payback form, clicking Button1 or Button3 does nothing, because their click routines never run. Users cannot start a payback load or open the salary form from it. Both buttons should respond again, and the form has to build cleanly.

Right now Button1_Click and Button3_Click are plain private subs with no Handles clause. Unless something else attaches them, a click never reaches them. That skips the selection and rate checks in Button1_Click, and it never sets ChkForm to "Payback_Salary" in Button3_Click. The other forms (frmEvp_Tscore, frmExportPayment, frmExportAllowExpFix) have the same gap, so I'm fixing them all the same way: a Handles clause on each routine, not AddHandler calls in the constructor or Load. Handles only works if Button1 and Button3 are declared WithEvents, probably in the designer file, so I still need to check that. I also need to make sure nothing already wires these routines with AddHandler, or each click would run twice.

The form also refers to an InsertData routine that takes a DataRow, and none is declared. I'm adding a private sub with that signature so the class compiles. Its body is empty, so any call to it does nothing yet. I'll leave a comment saying so.

A test should click Button1 with the Load table empty and confirm the selection checks fire. It should also click Button3 and confirm ChkForm equals "Payback_Salary" before the salary form opens.